The SQL-script tests in the Max.Tests namespace are hard to read. Every call to the data-access helper and every data type is spelled out with its full namespace, such as EvveTia.Classes.AcessoDados.DAL and System.Data.IDbDataParameter. The expected SQL and the parameter lists end up buried in long qualified names. Please tidy these tests so they read cleanly, using the short type names the way the rest of the file does. This is a readability cleanup only. The tests must keep asserting exactly the same generated SQL strings, and the behaviour under test must not change.

The Script helper builds a command through EvveTia.Classes.AcessoDados.DAL.ObjectCommand and takes a params array typed System.Data.IDbDataParameter. It adds each parameter to the command and returns the result of Util.ConvertIDbCommandToStringSql. The insert and update tests call EvveTia.Classes.AcessoDados.DAL.ObjectParameter repeatedly, and one of those calls also passes System.Data.SqlDbType.DateTime. Nothing is wrong with how it runs. The full qualification is just noise that hides what each test feeds in and expects.

I plan to add using directives for System.Data and EvveTia.Classes.AcessoDados at the top, next to the existing usings. Then DAL, IDbDataParameter and SqlDbType can be written bare. In the insert test, the three ObjectParameter arguments are short enough afterwards to fit on one line. I considered local aliases or a small wrapper for ObjectParameter. That would add a new name for readers to learn, while plain using directives match how the file already imports Max.Desktop.Dados and the others.

The risk is name ambiguity. Bringing all of System.Data and EvveTia.Classes.AcessoDados into scope could clash with types of the same name in the namespaces the file already imports. The obvious one to check is whether Max.Desktop.Dados or another imported namespace also declares a DAL or Util. I still need to confirm that the bare names DAL, Util, IDbDataParameter and SqlDbType each resolve to a single type, and that the file compiles. The two expected strings, "Insert Into SNGPC..RecImsCab(CodEmpresa,DataPresc,ConselhoPresc) VALUES(1,NULL,NULL); " and the update with ConselhoPresc='CRM' and NumLanc = 5, stay byte-for-byte identical. If both tests still pass unchanged, that is the proof the cleanup kept the generated SQL and the null and DateTime handling the same.